The crystal display code in LevelClearCrystalScript creates a throwaway local Color in each branch just to assign it to the animated crystal's Image. This adds clutter without meaning. Tidy it so the intent reads directly, with identical visual behaviour: dimmed when already picked up, full opacity otherwise.

Right now, when beenPickedUpBefore is true, the method activates staticCrystal. It builds a local Color c with alpha 0.5 and assigns it to the Image on animatedCrystal. Otherwise it deactivates staticCrystal and builds another local c with alpha 1 before assigning it the same way. Each local is used exactly once, so it is only a named temporary that adds a line per branch and repeats the name c in two scopes. I'll assign the new Color straight to animatedCrystal.GetComponent<Image>().color and keep the existing comment explaining the 0.5 alpha.

This is a pure readability cleanup. The values, the GetComponent call, and the staticCrystal toggling all stay the same. I'm not pulling the alpha into a shared variable or constant. Two literal colours next to their branches read clearly enough. The same inline-the-temporary tidy applies in GooScript's FindGooWalls. No behaviour changes, so existing scene checks should still show a half-transparent crystal for earlier pickups and an opaque one otherwise.